The scoresheet names option called "Latin" is misnamed. What it really means is the names as entered locally, and those may be in any script. Please rename the option so it says what it does, and keep the output the same as now: local names as stored, and international names falling back to local ones when blank.

The team member extension switches on NamesFormat. The Latin case returns teamMember.Name or teamMember.Surname unchanged. The International case returns InternationalName or InternationalSurname, and falls back to the plain field when that value is null or whitespace. So "Latin" really just means "use the stored local value", which need not be Latin script. The player, team and competition/venue extensions follow the same pattern. The plan is to rename the enum member to Local and update every switch arm that names it. Reusing International, or adding a new member beside Latin, would leave a confusing alias.

The enum declaration, along with any config parsing, serialization or API binding that maps the string "Latin", probably needs updating too. Stored settings may still contain the old value, so that path needs checking. Comments such as "falls back to the Latin name" could be reworded. A test should confirm that Local returns Name/Surname, that International prefers the international value, and that it falls back when that value is blank or whitespace.